When a second bonus weapon is collected while the first one's countdown is still running, the first countdown still ends on its own schedule. It restores the normal weapon and cuts the new bonus short. Collecting a new bonus should restart the countdown so the player gets the full time of the new weapon.

Right now the bonus-weapon handler in LevelManager calls StartCoroutine(BonusWeaponDisplayCountDown(weaponTime)) every time a bonus arrives. It keeps no handle, so earlier countdowns keep running. When the older one finishes, it restores the weapons and clears the labels, even though a newer bonus has just started. So picking up a second weapon partway through the first gives far less time than its seconds value promises.

I'll store the running coroutine in a field. Before starting a new one, I'll stop the old one if it is set, so only the latest countdown can restore the weapons. Stopping the coroutine is simpler than adding a generation check inside the loop. Whatever stops the countdown on level completion probably should use the same handle, and that still needs a look.

A test should collect one bonus, collect another partway through, and check two things after the first would have ended. The second weapon's power should still hold, and the label should show a fresh countdown. The normal weapon should come back only when the second bonus's full time runs out.